The screen validators of the file-building module, especially the parties step (Tiers01), have no automated tests. We want a test project that compiles the module's parts and checks what keeps a client from leaving the step and which line the business logger receives. It should not have to pull in the business services part or the program. Today several files in the module name namespaces they do not use, and some of those namespaces are probably only reachable through those parts. Those files should build against only what they actually use.

TarificationArgus01ViewModel imports Pribenia.Telefi.Bo.Extensions, Pribenia.Telefi.Bo.SimulTarif, the ServicesMetier.Generic interfaces and a bare Util namespace. As far as I can tell, nothing in the class body needs any of them. The validators under GestionValidationEcrans have the same problem with ServicesMetier.MetierMontageDossier, Infrastructure.Services.Utils and Referentiel.Cotisation. In the normal build this is harmless, because every assembly is referenced. A test setup that registers the module's components over doubles of the server, the reference data, the orchestration and the logger is different. There, an import whose namespace cannot be resolved stops compilation even though nothing uses it.

The obvious alternative is to reference the missing parts from the test project. I'd rather not, because it drags in the program and the business services and defeats the point of testing the validators in isolation. So I remove the dead imports file by file. In the view model, Util is a relative name, and it is unclear which namespace it resolves to. Once it is gone, the view model probably needs Caliburn.PresentationFramework imported directly for a type or extension it still uses. I add that import and check that the class compiles against the Caliburn assemblies alone. The Filters and Actions imports stay.

Other files in the module may carry the same kind of stale imports. I still need to compile every part the test project includes and look at each one. The tests should pin down two cases for the Tiers01 validator. A client without a name cannot move forward, and the logger gets the "vide" line. Address checks come before the mobile-phone check, for both a French and a foreign address.